The miscellaneous file endpoints need tightening. PostFile can be called without a logged-in user and stores a file of any type in the import folders. It should require the normal authenticated caller and accept only spreadsheet and CSV imports (.xls, .xlsx, .xlsb, .csv), with extensions matched regardless of case.

downloadUloadedFile resolves the fileName it receives from wherever the process happens to be running. Callers should pass just the stored name that PostFile returned.

The approve/reject workflow batch also breaks when the approve/reject value contains XML-special characters such as & or <.

PostFile carries [AllowAnonymous], so it bypasses whatever authorization the controller otherwise applies. It builds a new name from the original file name, a GUID, the date and the original extension, then writes to ImportFiles and to the MiscellaneousFiles location. Nothing looks at the extension. I'll drop the attribute so the endpoint falls under the usual authorization. I'll also keep a static HashSet of allowed extensions built with StringComparer.OrdinalIgnoreCase, so ".XLSX" passes and ".exe" or a missing extension does not. On a miss I return an empty string before anything is saved. That matches how this method already reports "nothing stored" to callers, rather than throwing a new error shape at the client.

In downloadUloadedFile, Path.GetFullPath(fileName) resolves against the process's current directory. The existing test had to pass "App_Data/files/" plus the stored name to land in the right place, and that only works by accident of the working directory. I'll combine fileName with MapPath("~/ImportFiles/") before calling GetFullPath, so a plain stored name resolves to the upload folder. The IsInsideFolder checks against MiscellaneousFiles and ImportFiles stay as they are, and they still decide the outcome. A name like "../Web.config" normalises to a path outside both folders and gets the BadRequest. An absolute fileName makes Path.Combine return it unchanged, so it too is judged only by those checks.

The approve/reject loop concatenates obj.aproveReject straight into the XML for the database call. A value containing & or < produces malformed XML. Wrapping it in System.Security.SecurityElement.Escape keeps ordinary values byte-identical while encoding the special characters. The numeric fields go through ToString and don't need this.

The tests must change alongside. Both PostFile helpers have to send Api.AdminToken now that the endpoint requires authentication. The download test should pass the stored name as PostFile returned it and still read back the "Wadi" row. The negative case should use "../Web.config" and expect BadRequest. I'd also like a test that uploading a disallowed extension such as .txt returns an empty string and stores nothing, plus one confirming an upper-case ".XLSX" is accepted.